Newly created players can start with an endurance of 0. The game engines treat a player whose endurance is 0 at the horn as hurt in that game, so fresh players can be wrongly flagged as injured. Endurance should start at a sensible value that tracks the player's athleticism.

In this part of modCreatePlayers, each rating's current value (index 1) is set from its base value (index 2) through StartValue, as with SetDrawFoul, SetBballIQ, SetAthletic and the FG ratings. Endurance is the one rating with no base/current pair, and it gets no value here. It probably stays at 0 unless something else sets it. The engines read endurance 0 at the end of a game as an injury, so a new player can look hurt from his very first game.

I'll set .Endurance just after SetAthletic, copying GetAthletic(1). Injuries scale both ratings the same way, so athleticism is the natural source. Putting the line after SetAthletic matters: reading athletic before it is set would copy a stale value. I'm not inventing a separate base for endurance, because it has no index-2 slot. A test should create a player and check that Endurance equals the current athletic rating and is not 0, unless athletic itself starts at 0. It's also worth checking where else Endurance gets reset, for example in other creation or load paths.